The unit-square mesh that feeds a "Top" mesh input lives as a private helper inside the console runner. The new Grasshopper client tests need the same user-drawn 1 by 1 mesh to fill those inputs. Today they would have to copy it. There should be one shared definition that the runner and the tests both use.

Right now the runner's private static Quad builds a Mesh with four vertices at (0,0,0), (1,0,0), (1,1,0) and (0,1,0) and one quad face. The runner finds the Param_Mesh that is the first source of the "Top" input on both the computation and createSavedState components, calls SetPersistentData with that mesh, then expires it. The helper is private to the runner, and that is the only reason the test project can't reach it. The GhClientTests class already constructs a Host and calls static helpers such as Host.Messages, so Host is the natural home. I'll make Quad a public static member of Host and give it a short doc comment.

The runner then calls Host.Quad() and drops its Rhino.Geometry using directive, because nothing else in it appears to need it. Host gains that using. The geometry stays exactly the same, so the runner's output shouldn't change. For the test side, the saved-state inputs test should confirm that the "Top" output carries exactly one GH_Mesh.